The digital printer settings page no longer builds: it still refers to the simulator provider by its old enum member name, which has been renamed in the shared contracts. The page must compile again and keep forcing test mode whenever the simulator provider is selected.

When the page saves, it builds a SaveDigitalPrinterSettingsRequest. The production flag is computed as "provider is not the simulator AND the switch is on". That way a simulator configuration is never saved as production, even if the user left the switch on. The comparison still uses DigitalPrinterProviderKind.Simulation. The enum member is now Simulator, part of a wider rename pass that also turns CashFlow.Outflow and Inflow into Out and In, and CustomerDocType.NIT, PEP and PPT into Nit, Pep and Ppt in other dialogs. So this reference no longer resolves.

I'm only switching the identifier to Simulator and updating the English comment that names the provider. The condition stays the same, and the secret still goes as null when it is empty. I should search the page and its markup for any other Simulation references, such as provider selectors or labels. A test should check that saving with the simulator provider and the switch on sends production as false.